The alias strategy tests in AliasStrategyTests currently fail in builds that leave out other parts. The Taxonomy strategy list also names a search taxonomy strategy that is not built until another part is in, and the Library list names an adaptive image strategy that needs an image processor from elsewhere. Loading those lists therefore fails, even though this part's own TaxonomyAliasStrategy and LibraryAliasStrategy are fine. Under Mono the tests also lose configuration sections that are read after HttpRuntime starts. The tests should check only this part's own strategies and should pass on their own.

Right now the test calls Strategies<TaxonomyStrategy>("Taxonomy") and Strategies<LibraryStrategy>("Library") and expects TaxonomyAliasStrategy and LibraryAliasStrategy among the results. Those helpers probably resolve every type name in the configured list. In a partial build the Taxonomy list also names SearchTaxonomyStrategy and the Library list names AdaptiveLibraryImages, and neither can be loaded, so the whole assertion fails for reasons outside this part. I don't want to drop the configuration entries or make the helper skip types that fail to load. Doing that would hide real misconfiguration in the other lists, such as Folder, Blog, Template, User, CatalogEntry and UrlAliasing, which still go through the helper.

For these two lists I will resolve only the names that this part contributes. I'll use Type.GetType with the assembly-qualified names "Jallavik.Cms.Settings.UrlAliasing.Strategies.TaxonomyAliasStrategy, Jallavik.Cms.Settings.UrlAliasing.Strategies" and the matching Library name, passing throwOnError true, and assert that each result equals typeof of the class. That checks the string resolves to exactly this part's type and fails loudly if the name or assembly is wrong. One weakness is that it no longer proves the name really appears in the configured list. A comment should say why these two lists are handled differently and which missing parts cause it, so the shortcut can be undone once those parts are in the build.

The Mono problem is separate. Once HttpRuntime is running, sections read later come back hidden. So I'll add a static constructor that touches CacheProviderManager.Provider, which forces its configuration to be read before any test can start the runtime. The constructor has no side effect beyond that read. A short comment should say why it is there so nobody deletes it as dead code. The other assertions stay unchanged.